The directory walker that feeds the archive code still filters files and subdirectories with its own path filter, while the archive packing and unpacking code is moving onto SharpZipLib. The walker should use the library's name filtering so that a filter string passed when building an archive selects the same files and folders as it does elsewhere in the archive code.

Today `Unpacker` builds two `PathFilter` objects from the file and directory filter strings. During `Export` it reports each file to `FileFound` only when `fileFilter.AllowPath` passes the full path from `Directory.GetFiles`. It recurses into a subdirectory only when `directoryFilter.AllowPath` passes. `ArchiveExtractor` is switching its restrict and exclude filters to SharpZipLib's `NameFilter`, with `ZipOutputStream`, `ZipEntry` and `ZipNameTransform` for the rest. If the walker keeps the in-house filter, the same filter string could be read two ways depending on which side handles it. So I switch both fields and the constructor to `NameFilter`, import `ICSharpCode.SharpZipLib.Core`, and call `IsMatch` where `AllowPath` was. I am not adding an adapter around the old type; that would keep two filtering behaviours alive.

The filter still gets the full path, not just the file name. I need to check that `IsMatch` treats full paths the way existing callers expect. I also need to check what it does with a null or empty filter string, since the old filter probably let everything through in that case. The event wiring and the recursion order stay the same. Any remaining users of `PathFilter` need a look. Tests should pin down a few things: an include pattern that selects only matching files, an exclusion that skips a subdirectory and everything under it, and a null filter that lets everything through.